When the DeepGlint path lists faces captured within the time window, it returns the earliest six captures. If more than six faces were captured, the most recent one, usually the person being registered, drops out of the list. The list should show the newest six instead.

The current test, R7_DeepGlint_RegistersAndListsFaces, works around this behaviour rather than checking it. Its comment says DeepGlint takes the earliest six by time. So it sleeps 3 seconds to push other captures out of the window, sets TimeSpace to 2, and captures a single guest. That only proves listing works when the window is nearly empty. It also depends on timing, which is fragile. The production selection probably orders ascending and takes six, or pages before ordering, the same kind of mistake as the replace-master query that paged before applying its filters.

I want the test to reproduce the real case. It should capture six guests and then the member's own picture, so the window holds seven captures. TimeSpace goes up to 10 so all seven fall inside it, and the sleep goes away. The test should then pin down that the member registers successfully and that the latest capture is among the six listed. The selection code still needs a look to confirm where the ordering or limit happens.